The case builders name their source entity in several different ways and call the shared service-filling helper as if it were their own inherited member. We want one uniform entity-name reference, with the shared helpers called explicitly through SchetBuilder. Billing output must not change.

Right now this builder's Entity returns Entities.EMERGENCY_AMBULANCE.__type. The purpose of that name is unclear. Other builders use DIAGNOSTICS_RESULTS.ENTITY or EXAMINATION_BASE.EntityName, while the service entity in this same file is already written as SCHET_USL_92._Entity. I'll switch Entity to EMERGENCY_AMBULANCE._Entity so every builder uses the same accessor. I still need to confirm that _Entity holds exactly the string __type did, because FillSluch casts the source object to EMERGENCY_AMBULANCE and objects of any other type would fail the cast.

FillUsl is called unqualified, so it resolves through the builder. The shared helpers are probably being made reachable through SchetBuilder directly, so I'll qualify the call as SchetBuilder.FillUsl and change nothing else. The same qualification is needed in the other builders, along with CurrentEnumHolder and FillKslp. Statement order matters here. The service has to take CODE_MES1 before the next line overwrites it with KodPgg. A test should check that Entity keeps its value and that the service's CODE_USL equals the original CODE_MES1, not KodPgg.